When the player finishes the last level of the earth location, the loc1 achievement gets credited twice instead of once. The progress count comes out wrong and the achievement may unlock or report early. Finishing that level should add exactly one step to loc1.

In AchieveListener, the per-level checks compare ss.level against the upper bound (y) of each location's range from LevelsOrder.GetLevelsRange. Each match calls AddAchieveAmount with the matching location achievement. The earth check appears twice in a row, with the same condition and the same AddAchieveAmount(AchievementList.Types.loc1) call. So one pass through this code adds two to loc1, while clark (loc2), yefremov and the other locations add one each. The fix is to delete the duplicate pair. I'm not adding a guard against repeat calls, because nothing in the code suggests the duplicate was meant to do anything.

The remaining earth check and the other location checks stay exactly as they are. I should probably check whether saved progress already holds an inflated loc1 count, since this change won't correct that. A test should finish the final earth level once and assert that loc1 goes up by exactly one, and that loc2 and the other location achievements don't change.